The SPED Fiscal Bloco D code takes the D100 document-model list from the EFD Contribuições namespace, so the fiscal obligation depends on the other SPED's definitions. The model filter should resolve against SPED Fiscal's own Bloco D registry, as it already does elsewhere.

Today the method that adds lançamento fiscal information from Bloco D filters the movements with SomenteModelos(EFDContribuicoes.BlocoD.RegistroD100.ModelosRegistroD100). That ties SPED Fiscal to the EFD Contribuições registry for the D100 models. The method in the movements path that excludes those same models (SomenteSemModelos) is being pointed at BlocoD.RegistroD100.ModelosRegistroD100 too. So the inclusion in Bloco D and the exclusion in the movements path should read one list. If they drift apart, a document could land in both places or in neither.

I change only the qualifier to BlocoD.RegistroD100, which should resolve inside GaldeZa.DI.SpedFiscal. I still need to check that this name points to the SPED Fiscal class and that its ModelosRegistroD100 holds the expected model codes. The rest stays as it is: cancelled documents are still dropped, observations are still grouped by ObservacaoLancamentoFiscal, and the logging is unchanged. A test should pin down that, for a given set of movements, every non-cancelled movement with an observation ends up on exactly one of the two paths, Bloco D or the general movements path.